The cut-content phone call has its timings hard-coded inside the per-tick call logic: how long it rings before giving up, the gap between spoken lines, and the pause after the last line. These should come from one shared place with the phone scripts so they can be tuned without touching the call logic, while current behaviour stays exactly the same.

Today the call update works like this. An unanswered call ends once `Time.time - _ringAt` reaches 150 seconds. After answering, lines fire while `elapsed >= _saidLines * 4f`, so a late tick can catch up on several lines at once. The call ends when every line has been said and `elapsed >= (_lines - 1) * 4f + 6f`. The literals 150, 4 and 6 only appear inline here. Anyone adjusting pacing has to find them in the call loop, and the 4 has to change in two places at once. I want the ring timeout, line spacing and trailing pause read from `PhoneScripts`, next to the call data they pace.

To keep behaviour unchanged, those values must be floats equal to 150, 4 and 6. I still need to confirm that `PhoneScripts` defines them with those values, or add them. The existing comments quote 4, 6 and the 14-second total. They stay accurate only while the defaults hold, so they should say they describe the defaults. A test should pin down that a three-line call ends at 14 seconds after answer and an unanswered call ends at 150 seconds. It should also cover a single-line call, which says its line at 0 and ends at 6 seconds.